Two problems in the PO grid. The Print button on the toolbar does nothing; only the Print menu item prints. Under Mono, an edit the user is still making on a row is lost when the grid moves to the new row. The toolbar button should print like the menu item, and the typed values should be kept.

PrintToolStripMenuItem_Click prints the grid: it drops the CurrentInv column so inventory does not appear on the printout. Its Handles clause lists only PrintToolStripMenuItem.Click, so PrintToolStripButton is never wired to anything. The simplest fix is to add the button's Click to the same Handles clause. That keeps one print path, with no copy of the column handling. A test should press the toolbar button and confirm a printout is produced, and that it has no inventory column.

The routine that moves to the new row saves boolUserToAddRowState and intCurrentRowIndex, then forces dgv1.AllowUserToAddRows to True so NewRowIndex has a row to move to. Mono cancels any pending row edit when that property changes, so the user's uncommitted values disappear. I will call EndCurrentEdit on dgv1.BindingContext(dgv1.DataSource) before the property changes. Ending the grid's cell edit alone would probably leave the DataRowView edit open. Committing through the currency manager pushes the row into the table first.

A test should edit a row's cell, trigger this routine, and check that the value persists after save. I still need to check the case where the current row is itself the new row.